When loading a template from the backend fails because its XML cannot be parsed, or when importing a template from a file fails, a half-built template stays open in the template factory. Failed attempts should leave nothing open. Also, uploading a template without overwrite silently replaces an existing one of the same name. It should instead be refused, and only genuinely new names should be stored.

In the backend load routine, `lTemplate` is already created before `ldoc.LoadXml` runs. Both Catch blocks log "Exception on Load Template XML from Backend. Exit" and return Nothing, but the template stays registered with `WebTemplateFactory`. The function that builds `lNewTemplate` has the same leak in two places: the early return after the "library with the name already exists" message, and the final fall-through `Return Nothing`. I want each of these exits to call `WebTemplateFactory.CloseTemplate` on the object just before returning. That keeps the cleanup at the exit that knows the object is abandoned. Wrapping the whole function instead would also touch the success path. I still need to check that `lNewTemplate` can't be Nothing at the final fall-through, or that `CloseTemplate` tolerates Nothing.

The upload bug is a slip inside the `If Not iOverwrite` branch. There `IS_NEW` is set from `IIfString(iOverwrite, "X", " ")`, which in that branch is always " ". So the backend never hears that the object is meant to be new and may overwrite an existing one. Using `Not iOverwrite` there sends "X". The Else branch stays " ".

Tests should show that importing a non-XML file returns Nothing and leaves `WebTemplateFactory.AllTemplates` empty. Loading a stored template with broken XML should add nothing to the open templates. An upload without overwrite of a new lowercase name should succeed and be stored in upper case. A second upload of the same name should be refused with a dialog and leave the stored text unchanged.